Pressing R to wipe progress back to level 1 sometimes does nothing. This happens when the press lands in a rendered frame that has no physics step. The reset should fire reliably on every press, no matter how frames and fixed steps line up, because players depend on it.

Right now FixedUpdate checks Input.GetKeyDown(KeyCode.R) directly. GetKeyDown is only true during the rendered frame in which the key went down. A frame can hold no fixed step at all, and if the press falls in such a frame, FixedUpdate never sees it and the reset of swamMuch, diedToWolves, ateBabies and the rest, plus the save, never happens. The fix is to catch the press in Update, which runs every rendered frame, and set a resetPressed field. The wipe itself stays in FixedUpdate, next to the bear and hitBox lookups, so it still runs in a fixed step. FixedUpdate then clears the flag before doing the wipe, so one press gives exactly one reset.

The test needs to pin down the missed case. It should press R, then step the loop once with no fixed step (Step(false)), then step again normally. After that, the save on disk should show currentLevel equal to 1.